The scan-status endpoint, like several of the other endpoint handlers, is hard to read. Its locals carry trailing underscores, such as doc_, root_, scanning_, stage_el_ and ex_, a style the rest of the codebase doesn't follow. Please bring these handlers into line with the normal naming style so they read consistently and are easier to maintain. The change must be purely cosmetic: every response shape, field name, log message and fallback behaviour stays exactly as it is.

EPScanStatus parses the bridge snapshot with JsonDocument. Only a JSON true counts for isScanning. Stage and trigger are read only when they are strings and otherwise come back as null. On a JsonException it logs and returns the idle answer with bridgeAvailable false. All of that stays. The only problem is the naming: every local ends in an underscore, which clashes with the plain camelCase used elsewhere and makes the long ternaries harder to scan.

I'll rename doc_ to doc, root_ to root, and scanning_ to scanning. The element out-variables become stageElement and triggerElement, so they don't collide with the string locals stage and trigger. With those names the anonymous object can use the shorthand members stage and trigger, which still serialize under the same property names. isScanning keeps its explicit assignment, because the local is called scanning. The catch variable becomes ex, and the log text is unchanged.

The same cleanup belongs in the sibling endpoints. EPScanRun's body_, doc_, trigger_, scope_ and ex_ get the same treatment; its out-variables become triggerElement and scopeElement so they don't clash with the existing trigger local. EPScanRun and EPSettingsRefresh also drop the throwaway log alias and call Logger.Log directly. EPApp loses its fully qualified names in favour of Log and Application. That probably relies on usings or aliases the file already has, which I still need to check so it compiles to the same symbols. For tests, I'd pin the status JSON: the exact property names, null stage and trigger for non-string values, isScanning false for a string "true", and the bridgeAvailable false fallback on malformed input.